Requests to the web service corrupt any model value that contains characters with special meaning in a URL. The request model is sent as JSON in the query string. A keyword or database name holding '&', '#', '+' or a literal "%20" therefore reaches the server altered or cut short. The server then answers about a value the caller never sent. The database, installation, application lookup and start build calls should all deliver such values to the server exactly as written. Error messages should then echo the original value.

Each of the four service calls serialises its request model with JsonConvert.SerializeObject and appends the result straight after "?Json=" in client.endPoint. Nothing escapes that string. An '&' in a value ends the Json parameter early, and a '#' starts a fragment, so the rest of the payload never leaves the client. A '+' probably decodes to a space on the server, and a literal "%20" decodes to a space as well. The existing comments even say that the JSON travels unescaped and that these characters change what the server receives. The cause is plain string concatenation into the URL.

The narrowest fix is to run the serialized JSON through Uri.EscapeDataString before concatenating it, at the DatabaseService, InstallationService, ApplicationLookup and StartBuild call sites. EscapeDataString encodes every reserved character, including '&', '#', '+' and '%', which is what I need here. Uri.EscapeUriString would leave '&' and '#' alone, so it does not fit. A bigger option is to switch to a POST body, which would also remove the URL length limit. But that means changing the server routes and WebServiceRestClient usage, so I'll leave it for later. The comment above DatabaseService should now say the JSON is escaped but that large models can still exceed URL length limits. The InstallationService comment that points back to it keeps its wording. The odd "/StartBuild/?Json=" slash stays as it is. I still need to check that the server URL-decodes the Json parameter once and does not decode a second time.

A test should send values such as "mm&auto#1+2%20" through InstallationService and DatabaseService. It should assert that the failure message quotes the value verbatim, which proves the server saw the exact string.